When the DF (decide) button is pressed on the main menu to start a summon, the stored jog-dial cursor becomes -1. This logs an ArgumentOutOfRangeException from MainViewController.Update. Pressing DF should keep the current cursor position so that no exception is logged and the summon still opens correctly.

Both summon-button handlers in MainViewController play the enter sound and set isClicked. They then assign Buttons.IndexOf(obj) to JogDialTest.sArrayIndex before starting MoveSummon. When the sender is the DFButton, it is probably not in Buttons, so IndexOf returns -1. That -1 is stored as the cursor, and Update later indexes with it and throws. The scene change and the card parameter still work, so only the log shows the problem. The DF button confirms whatever the jog dial already points at, so the right thing is to leave sArrayIndex alone in that case.

I'll skip the assignment when obj.name is "DFButton", in both handlers. Another option is to skip it whenever IndexOf returns -1. Checking the name states the intent more plainly. A broad -1 guard could also hide a real missing button. The summon test that jogs and then presses DF should now also assert that game.Err contains no "Exception". Some menu, team and help tests in other files change in the same edit. Their link to this fix is not clear to me and needs a look.